The tile-to-world conversion returns the tile origin shifted by a hardcoded (20, 32), not a point derived from the tile's size. If the tile dimensions differ from those numbers, anything placed at that point lands in the wrong spot. It should return the bottom centre of the tile, computed from Tile.Width and Tile.Height, so placement stays correct whatever the tile size. Some confusing parameter and local names in the same helpers should also be tidied.

getWorldCoord scales the tile coordinate by Tile.Width and Tile.Height and then adds a fixed Vector2(20, 32). Those constants probably describe the bottom centre of a 40×32 tile, but nothing ties them to the real tile constants, so the offset goes wrong as soon as tile sizes change. The fix is to add half the width horizontally and the full height vertically, and to change the comment to say it returns the bottom centre. Tile.Width / 2 may be integer division before it becomes a float, so an odd width loses half a pixel. That is fine for a placement anchor, but I should check what type the tile constants are. Callers that depended on the old numbers get the same result only when the tile really is 40 by 32. That is worth confirming.

While I'm here, getTileCoord names its results width and height when they are really x and y tile indices, so I'll rename them. CheckCollision copies its BoundingRectangle parameter into a local called bounds for no reason, so the parameter can just be named bounds. Neither rename changes behaviour. A test should check that getWorldCoord of (0,0) equals (Tile.Width/2, Tile.Height), and that getWorldCoord of (1,2) adds the scaled offset on top of that.